Asking for the diagram images on the UI thread can hang the application, because the wait for the background loader stops the UI thread from processing the work the loader sends to it. A second caller can also return before any images exist, the "initialization finishing" event can fire more than once, and one bad image makes loading fail outright. Callers should only get control back once images are really available, see the event at most once, and get whatever images loaded when one fails.

Right now ensureImages returns early as soon as mFinishImageInitialization is true, but that flag only means someone asked the worker to hurry. It does not mean mImages has been published. So a second caller can walk away with no images. The event check also reads the shared flag, so a caller that gets past the early return after another caller has set the flag raises OnImageInitializationFinishing again. I'll make the early return depend on mImages != null. Inside the lock I'll set the flag only when it is still clear and record that in a local firstFinish. Only that caller raises the event, on its own thread.

The hang comes from the wait loop. It calls Competitor.Sleep(50) on the calling thread, which is probably the UI dispatcher. The worker Invokes onto that dispatcher, so it blocks, never publishes mImages, and the loop never ends. I'll replace the sleep with a nested DispatcherFrame that a 50 ms DispatcherTimer on mDispatcher ends. That keeps pumping messages while waiting, and I stop the timer after each pass. I'm keeping the polling shape rather than redesigning it around a wait handle, because the loop already rechecks mImages under the lock.

For the loader, an exception from one image should not go past the finally that publishes results. I'll add a catch that swallows it, so what loaded so far is published and waiters wake up. Tests should cover a call from the dispatcher thread that completes instead of hanging, the event being raised exactly once across repeated calls, a second caller never returning while mImages is null, and a failing image still leaving the earlier images available.